Step Into in the tree navigation treats the very node it starts from as a valid stop. Before it has moved anywhere, the searcher already reports that it can stop. Step Into should stop only on the first node reached other than the starting node, matching how Over already handles that node.

In TreeNodeNavigationLevelSearcher, IsValidStop returns true unconditionally for TreeNodeJumpType.Into. The searcher is built with a starting node, and it apparently counts that node as the current stop until UpdateCurrentStop moves it. So an Into search can end on the start without moving. The Over branch already guards against this with !StartingNodePoint.Equals(CurrentNodeStop). The fix is to use that same comparison for Into and leave out the level check, because any other node reached counts, at any depth. I also need to update the comment describing the three jump types.

In the unit tests I want a case where a freshly built Into searcher starting at "a" is not a valid stop. After UpdateCurrentStop("child", new TreeNodeSeparationLevel(1)), CurrentNodeStop should be "child" and IsValidStop should be true. Equality uses Equals, so if a later node compares equal to the start, it is probably also skipped.